When a master user lists elevators for a partition, they get every elevator on any panel in that partition, even when the partition is not one of theirs. The listing should only return elevators from partitions the master user belongs to. Door listings and the other elevator listing need to follow the same rule, so mobile users never see equipment outside their partitions.

Right now the master branch of this elevator query keeps only two conditions. The parent panel must have elevators, and its PartitionId must equal the requested partitionId. Nothing connects that to the caller, so a master user can pass any partitionId and get that partition's elevators. The non-master branch already goes through privilege groups that are not Disabled. I'm leaving it alone. I'll add a third condition to the same Where: the panel's PartitionId must be among card.User.Partitions' PartitionIds. When the requested partition isn't one of the user's, the result is an empty list instead of an error. That matches what the door listing should return.

I could check membership once up front and return early. Instead I'm putting it in the query so it reads the same in all three places. The door reader query and the other elevator listing get the identical Contains check, and I'll update the header comments to match. This relies on card.User.Partitions being populated when the card is loaded, which I still need to confirm. For a test, I'll have a master user list doors in their own partition and see the reader. Then I'll move them to a different partition and assert that the same request now returns nothing. An elevator test along the same lines would be worth adding.